Several local variable and parameter names in the service code are misspelled, and they make the code harder to read and search. In the session builder these are `repechargedSession` and `groupsShareingSessions`. Elsewhere there are `upatedSessions`, `sessionTypesz` and `pointsSchemeq`. The misspellings distract reviewers and invite more of the same when code is copied. The names should be spelled correctly and consistently, and behaviour must not change: the same sessions are linked, grouped and reported exactly as before.

The session builder links each merge to its repechage session. It looks up `linkedMerge.Item2.Repecharge` in `sessionsByName` and binds the result to a local called `repechargedSession`. That is a misspelling of "repechage", and it does not even match the property it is assigned to, `Repechage`. Further down, a list called `groupsShareingSessions` collects clusters of competitor groups that share sessions, so that competitors are spread across the same sessions. Both names are locals. Renaming them to `repechageSession` and `groupsSharingSessions` only touches their declarations and uses inside these methods.

I am keeping this to identifiers that are private to a method. The source property is still spelled `Repecharge`, but renaming it could affect mapping or serialization elsewhere. It probably needs its own look, so I am leaving it alone here. The same applies in the other command files. `upatedSessions` becomes `updatedSessions`, `sessionTypesz` becomes `sessionTypes` as a private method parameter, and `pointsSchemeq` becomes `pointsSchemeQuery`. Each of them is used only within its own method.

There are no edge cases in behaviour, because every lookup, assignment and condition stays the same. The one risk is a missed occurrence. In `groupsSharingSessions` the list is used three times: in the `FirstOrDefault` lookup, in the `Add` of a new HashSet, and in the final `foreach`. If any of these keeps the old spelling, the build will fail, so compiling is the main check. Existing tests that cover repechage linking and group clustering should pass unchanged, and no new test is needed.